Two things go wrong on a fresh profile. In the achievements window, every row shows the same controls: an unfinished goal still offers "Claim", a completed one does not stand out, and a reward already collected keeps showing its claim and reward after the window is reopened. Separately, with nothing saved yet, events never start. No event icon appears and the events dialog never opens with its intro, so a new player never sees the event. Claim should appear only on completed, unclaimed rows, and the reached event should start, be saved, show its icon and open its intro once the hub is ready.

Today each achievement row calls PreviousRewardsCollectedCheck, but the method has an empty body, so claimButton, inactiveClaimButton and reward keep whatever state the prefab gave them. The row's step data already holds both facts that matter, isCompleted and rewardCollected. The fix is for the check to set all three objects from those facts: Claim when the step is completed and not collected, the inactive claim when it is not completed, and the reward whenever it is not collected. A collected row then shows none of them. I prefer recomputing all three in the one check over toggling them inside ClaimReward. Recomputing means reopening the window gives the right picture from saved data, and the test can check exactly that by deactivating and reactivating the window. I still need to look at when the check runs, probably on enable and after a claim, so that reopening actually refreshes the rows.

The events side has two gaps. The startup hook, FirebaseCustomController, loads the inventory and the achievements but never asks BG_EventController to load events. On a fresh profile nothing is evaluated and nothing is saved. It should call BG_EventController.Instance.LoadEvents alongside the other two loads, which keeps all startup loading in one place rather than adding a separate Start path to the event controller. The second gap is ShowEventDialogue, which is also empty. CheckForActiveEvents sets eventToShow, queues entries in dialogsToOpen behind dialogToOpen, and sets dailyOfferDialogToShow, but nothing ever acts on them. I fill it in so it invokes showDialog for EventsDialog when eventToShow is set, drains the queue while dialogToOpen holds, and opens DailyOfferDialog when that flag is set. It does not clear the flags itself, because the dialogs clear their own flags when they are shown or closed. The intro window consuming eventToShow when the events dialog becomes visible depends on that.

Timing is the subtle part. Events must not start before the hub is ready, which the new test treats as the moment its content brings in the tutorial object. Right after the scene ends, LocalEvents should already exist, because the load saved the initial state, but the streak event must still be inactive. Only after a BG_TutorialObject appears and a frame passes should the event be active and started. I need to check that the controller really waits on that condition and does not start early.

Because the event controller now plays a part in hub startup, the main hub tests probably need a BG_EventController in their scene as well. I will check those fixtures and add it where the hub is built.

In the achievement test I extend the existing sorting scenario. The rows now get inactive-claim and reward objects. Row 0 is completed, so it shows Claim and its reward and not the inactive claim. Row 1 is unfinished and shows the inactive claim. Row 2 shows no Claim. After claiming twice, which still counts only once, I toggle the window off and on and assert that row 0 shows nothing.

For events I add a test that starts from an empty save, with the startup hook, an icons panel holding a hidden FLAWLESS icon, an inactive events dialog with a NoMistakeIntro window, and the hub shown from the start. It pins down several facts. LocalEvents is saved at load while the streak is still inactive. Once the tutorial object appears and a frame passes, the streak is active and started and saved that way. The icon becomes visible. EventsDialog is the only dialog requested. Activating the dialog shows the intro window and clears eventToShow.